A random-custom-colours component that has colours only for slot 1 (an empty slot 0 list) fails instead of colouring the object. It should pick a random slot 1 colour and apply it to slot 1, with slot 0 left untouched.

Right now the slot 1 pick is always written to array[1]. The array is probably sized by num, which from how I mean to use it counts only the non-empty slot lists. When slot0Colors is empty, the array would then hold a single entry, so writing to index 1 goes out of range. Even if it didn't, recursiveApply is called with a final argument of 0. That argument is probably the starting slot, so index 0 would be treated as slot 0.

I'll write the slot 1 colour to array[num - 1], which is its last entry whatever the count. I'll pass 1 as the last argument when slot0Colors is empty and 0 otherwise, with a comment on why. When both lists are set, this matches today's behaviour. When both are empty, nothing is written and the offset is 1, which should be harmless but needs a look. A test should cover only-slot-1, only-slot-0 and both set, and check which slots get coloured.